The exception thrown for a negative capacity reads "capcity less than zero", and it is a typo users see in error output and logs. It should read correctly. The temporary names in the batched change-notification code are also unclear and should say what they hold.

The constructor throws ArgumentOutOfRangeException for "capacity" when it is less than zero, but the message misspells the word. I am fixing the text only. The parameter name and the check stay the same. Some test or caller might match on the old message, so I should probably search for the misspelling before changing it. While I am here, the flush logic that collapses queued Args has locals named tmpAdd and tmpRemove. It copies addList, then keeps each removed item only if it cannot be cancelled against an entry in that copy. It calls _collectionChangedCallback only when either list is non-empty.

I am renaming those locals to added and removed, which say what is passed into CollectionChangedArgs<T>. The behaviour must stay identical: removed goes first and added second, in that argument order. The Where clause still mutates added through Remove, and it is materialized with ToList before the count check. A test should check the corrected message. It should also check that an item added and then removed within one batch produces no callback.